When the user holds Shift near the start vertex of an open line, the editor offers to close the shape and the closing-topology grid appears in the inspector pane by itself. If the offer then ends without a closure, because Shift is released or Escape cancels the line, the grid stays visible and clutters the pane with a preview that no longer applies. The grid should close again once such an offer ends. A grid the user opened on purpose with F11 should stay open. The behaviour also needs a test, so the library and inspector tests should cover it.

In DiagnosticRenderer there are two places where the closing-ready state goes from true back to false. One is the general closing-ready path, which resets _wasClosingReady and _repeatClickCount and then calls SimpleShapeCloser.ClearClosingGeometry. The other is the two-vertex oval path, which clears ClosingTopologyMap. Both already clear the cached closure data, but neither tells the form anything. Whatever made the grid appear is never undone, so the grid outlives the offer.

Clearing the cache is not enough to hide the grid, because visibility belongs to the form. I want both transition points to call into Form1 through a new OnPotentialClosureEnded method. Because the renderer is a module with no form reference, the simplest route is to look the form up through Application.OpenForms by its type name. Inside that method the form has to tell an auto-shown grid apart from one the user opened with F11, and hide only the auto-shown one. It probably needs a flag that it sets when it shows the grid by itself and clears when F11 opens it. I still need to check how the show path and the F11 handler set visibility today. The transition only runs when the renderer redraws, so the hide happens on the next paint after Shift is released or Escape is pressed. That is acceptable.

For edge cases, Escape cancels the line but leaves its vertices in the model. A second offer in the same test must therefore start somewhere new, or it could snap to old geometry. If F11 is pressed while an auto-shown grid is up, that grid should count as user-opened from then on.

The test I9 drives a shown Form1 through the helpers in DrawingJobTests, namely NewDrawing, ClickAt, MoveTo and Hold. Those helpers are private now, so they need to become Friend. The test draws a triangle, holds Shift near the start vertex, refreshes the panel and checks that the grid is visible. It then releases Shift and checks the grid is hidden. It repeats this for Escape. After F11 it checks that the grid stays visible once Escape is pressed. Shift is released in a Finally block so the held modifier cannot leak into other tests.